If I start a manual update check and close the window before the check finishes, the result dialog (the updater, or the "no updates available" message) fails to open, because it still names the closed window as its owner. The result should still appear, owned by a window that is open.

Right now the update-check callback marshals back to the UI thread, resets Mouse.OverrideCursor and builds either an Updater or a MsgBox_OKOnly with Owner = this before calling ShowDialog. The check runs in the background, so by the time the callback fires the user may already have closed this window. WPF will not accept a closed window as an Owner, so the dialog either throws or never appears. I'll check IsVisible and fall back to Application.Current.MainWindow when this window is gone. I'm not dropping the owner altogether, because an owned dialog stays centred and modal over the app.

One edge case still needs a look: whether this window could itself be MainWindow, since then the fallback is a closed window too. Both branches need the same guard. A test should close the window mid-check and confirm each dialog still shows without throwing.